The Options tab of the ribbon is built from four tool strips whose fields and setup methods are named only by number (panel 1 to panel 4). The numbers say nothing about what each panel holds, and they do not match the on-screen order: panel 4 appears before panel 3. That makes the layout code hard to read, and a maintainer has to open each method to learn what it builds. The panels should be named for what they contain: compare, generate script, differences and view. The ribbon's appearance and behaviour must stay exactly the same.

Today the options tab keeps four fields, panel1ToolStrip through panel4ToolStrip, each created by its own method, InitPanel1 through InitPanel4. InitOptionsTab calls them in the order 1, 2, 4, 3. Its summary comment has to explain that panel 4, the differences panel, goes before panel 3, the options panel, so that it shows to the left. The real meaning of each strip is visible from the resource string it sets as Text. Those strings are OPTIONS_COMPARE_PANEL, OPTIONS_GENERATE_SCRIPT_PANEL, OPTIONS_OPTION_PANEL and OPTIONS_DIFFERENCES_PANEL.

The trouble is purely naming. Ordinal names go stale as soon as the display order differs from the build order, and here it already does. I want every field and init method to carry the role of its panel. Then the call sequence in InitOptionsTab reads as a description of the layout. I could renumber the panels so the digits match their positions, but the numbers would still carry no meaning and would break again at the next reorder. So I am choosing descriptive names over renumbering.

Picking the names takes some care. The first panel holds compare data, refresh, compare options and mapping rules. The obvious name, compareToolStrip, is already taken by the home tab's strip, so I call it optionsCompareToolStrip, built by InitOptionsComparePanel. The second holds the left and right script-target buttons, so it becomes generateScriptToolStrip, built by InitGenerateScriptPanel, matching its resource key. The fourth is clearly differencesToolStrip, built by InitDifferencesPanel. The third is trickier. Its resource key says "option panel", and that would be confusing inside the Options tab. Its contents are select all, clear all, the table, view and invalid-object toggles, and the font menu, so I name it viewToolStrip, built by InitViewPanel. There is already a local called viewOptionsPanelItem inside that method. It is a different identifier, but I should make sure no field named viewToolStrip already exists anywhere in the class.

Behaviour must not change. The call order in InitOptionsTab stays compare, generate script, differences, view. That keeps the differences strip added before the view strip, and so still to its left. I only reword the summary so it refers to panels by role and not by number. Sizes, layout styles, AutoSize settings, item order and the entries added to mappingToggledItems and compareToggledItems all stay as they are. That includes the right target button still being added ahead of the left one.

What else has to change: every reference to the old fields and methods. The uses inside each init method are straightforward. I still need to search the whole class, and any partial class files, for other reads of panel1ToolStrip through panel4ToolStrip, such as visibility toggles or layout adjustments, and rename those too. The compiler will catch any I miss, since the old names will no longer exist.

A test for this should pin down that the rename is invisible at runtime. The options tab panel should still hold four tool strips whose Text values come in the order compare, generate script, differences, then option panel. The item counts and ordering inside each strip should be unchanged. The mapping and compare toggled-item collections should contain the same buttons as before, so that enabling a view still switches on the same controls.